In the listing-posting user controls, the field holding the posting cap from Application["GbPage"] or Application["ShopPage"] is called `item`. That name hides its purpose when someone reads the limit check or the refusal message. Give it a descriptive name without changing any behavior.

In this control, Page_Load reads Application["GbPage"] into the public int `item`. btnSubmit_Click then refuses a non-VIP post when CheckSum() is greater than or equal to `item`, and it builds the "未认证会员仅能发布…条" message from that same field. The name `item` reads like a loop variable or a data row rather than a cap. The sibling posting controls, which use GbPage or ShopPage, share the same pattern and the same misleading name. So I am renaming the field to `postLimit` in all of them at once so the controls stay consistent. In one of them the comment that wrongly called the field a unit-member count gets corrected too.

This is a pure rename. The comparison stays >=, and the conversion and message text stay the same. Because the field is public, I still need to check the .ascx markup and any other code for references to `item`. A test only needs to confirm the same boundary: at the limit the post is refused, and below the limit it is inserted.